The unit-record and layout code uses game-stat names such as level, morale and experience for what are really screen positions and sizes. Callers end up writing odd things like "SetLevel(position.X)". These members should be named for the geometry they hold, so the placement code reads correctly and can be maintained.

Right now IUnitRecord exposes Level/LevelAlt for width and height, and Strength/StrengthAlt where the absolute coordinates probably go. Experience and Morale are the X and Y offsets, with setters SetLevel and SetMorale. The mismatch is most visible in the setters: SetLevel writes the X offset while Experience() reads it back. In this file that gives SetLevel(iz.Position.X) and SetMorale(iz.Position.Y) on a LayoutContainer, and the root container is initialised with SetMorale(20) and SetLevel(20). The province comment still talks about "level and morale" even though these values are offsets. Anyone reading that would assume unit stats are being changed.

I'm doing a pure rename and changing no behaviour. The interface members become Width, Height, AbsoluteX, AbsoluteY, OffsetX and OffsetY, and every caller changes with them: the cluster, stack, tree and nearest-neighbour layout code, LayoutContainer, and this file. Each call keeps its arguments and order, so the root stays at 20,20 and provinces still take their position. Turn/SetTurn, which is used as subtree width, is left alone for now. A build plus the existing layout tests should confirm the results are identical.